The Level 1 "sigourney" achievement (rr.l1sigourney) is only tested on the path where it is granted. The path where the player shoots the RedShirtE enemy has no test, though doing so should withhold the award. A regression there could go unnoticed.

The existing achievement test signs in, plays Level 1, sends endLevel to the Main Camera, and checks both that "achievement reported rr.l1sigourney" was seen and that Social.progress holds 100.0 for that id. Nothing pins down the opposite case, where killing RedShirtE should keep the achievement back. I'm adding that case inside the same test rather than writing a new fact. That keeps the positive and negative paths for this achievement side by side and reuses signInAndStart.

For the negative case I restart Level 1 and spawn the Prefabs/Level1/RedShirtE prefab a little in front of the player: x plus 4, y minus 0.3, same z. Then I press f to fire and wait up to 3 for GameVars.enemiesKilled to contain "RedshirtE". That key's casing differs from the prefab name, so it probably matches whatever the kill-tracking code records, and I need to confirm that before relying on it. After endLevel, Play.saw for the report must be false. That check assumes the log of seen messages starts fresh once I call signInAndStart again, because the earlier run already reported the achievement. I still need to verify that reset happens.